Several local variables in TelnoRa have vague or misleading names. One is a generic `obj` holding a received user answer, and another is a `question_line` that actually holds an answer's line. These make the code harder to follow and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In the message handler, the GET_ANSWER case builds a UserAnswer in a local called `obj`. It copies in the message's address, answer data and response time, takes the display type from `this.Question`, then passes it to ReceivedAnswer. The name says nothing about what the variable holds, so I'm renaming it to `answer`. The same sweep covers `makeAddress`, which becomes `address`. It also covers `orphansList`, which really holds the indexes that remain after out-of-range answers are stripped, so it becomes `remainingIndexes`. Last is `question_line`, which holds the result of GetAnswerLine, so it becomes `answer_line`.

This is purely a rename. The order of the assignments stays the same, and so does the comment warning that Question must not be null while events arrive. Re-aligning the assignment columns is only cosmetic. I only need to check that `answer` doesn't clash with another name in scope within the switch. No new test is needed. Existing behaviour around received answers should stay identical.